Some names in the code are misleading or misspelled. In the visualization panel, the array of parameter lines is called `arr`. The renderer reads a setting named `SatefyLimit` and calls its frame count `sampleStride`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the visualization panel, the method that fills the two parameter text columns builds an array from a "Trial:" line followed by the assessment's controlled parameter lines. It names that array `arr`. If there are fewer than five entries, everything goes into `parameterText1`. Otherwise it splits at `(Length + 1) / 2`, so the first column gets the extra line. I am renaming `arr` to `lines`, and the comment about columns already talks about lines. The split rule, the threshold and the join separator stay exactly as they are.

This is part of a broader naming cleanup. Elsewhere `SettingsMenu.SatefyLimit` becomes `SafetyLimit`, so its declaration and every reference in the project need to move with it, which I still need to check. The renderer's `sampleStride` is really a frame count, so it becomes `frameCount`. Nothing observable should change. A test should confirm that four lines stay in one column and that seven lines split into four and three.